The enrollment view models build their commands with call forms the command-helper interface doesn't offer. These are a command with a can-execute rule assigned through a reference, a plain command from a single action, and an always-allow rule. Those screens need to build and work with the helper as it is.

The helper interface today exposes CreateCommand and CreateAsyncCommand (the latter taking a Func<Task>), described as the same command under two names. The enrollment view models, probably the Mitek ones, call other forms. One sets an ICommand field by ref from an action plus a can-execute predicate. Another returns a command from an action alone. A third is a default predicate that always returns true. Rather than rewriting every call site, I give the interface default implementations. CanCommandExecuteDefault returns true. SetCommand with a ref assigns the result of Create, which wraps a Xamarin.Forms.Command with the predicate. The single-action SetCommand forwards to CreateCommand. That way no implementing class has to change.

Alongside this, the view models need AsyncCommand.Create, a ClosePopupAsync default for the popups, and the extra fields on the document model. A test should confirm that the ref overload actually replaces the field. It should also check that the predicate gates CanExecute, and that the default predicate allows any parameter, including null.